The static field on `Program` that holds the active cash register provider is called `cashRegisterProviderFactory`. It doesn't hold a factory. It holds the `ICashRegisterProvider` instance that `CashRegisterProviderFactory.Create()` returns. This naming misleads anyone reading the Hugin or Ingenico code or its tests. The field should carry a name that matches what it holds, and behaviour should stay the same.

In both the Hugin and Ingenico `Program` classes, the field is declared as `ICashRegisterProvider`. It is filled with `new CashRegisterProviderFactory(...).Create()` and then used for `Connection`, `Header`, `sale_info`, `SetDefaultConfig` and `VoidReceipt`. Its name is the only thing that suggests a factory, and the actual factory type sits right beside it at every assignment that fills it, which makes it confusing. I'll rename the field to `cashRegisterProvider`. Wrapping it or adding an alias would leave two names for one thing. A plain rename keeps the type, the null checks and the disconnect that sets it to null all unchanged.

Everything else follows from the public static field. The declarations and the assignments in both `Main` methods change. So do the controller that guards on `!= null`, recreates the provider on connect and reconnect, and nulls it on disconnect. The Hugin, Ingenico and PrinoNo test setups and assertions change too. Other files probably reference the field as well, so I'll let the compiler find every use. This Ingenico test sets the field in its constructor and asserts `Connection(...)` returns no `valid` errors. After `CashRegisterDisConnection` it asserts the field is null. It only needs the new name, and passing unchanged confirms the rename did not alter behaviour.